The Portrait "add" screen for daily weight inputs no longer builds against the current shared UI and common-data libraries. Its error branches test a result state that no longer exists, it calls a view extension for finding a snackbar parent that isn't there any more, and it imports a namespace that is gone. The screen should compile again and keep its current behaviour: showing an error alert on failure and a max-reached warning.

Right now the fragment switches on the result of the load and save callbacks. On Success it stores the data or shows the saved toast, and on ResultState.Fail it calls CreateAndShowAlert with the error message. The shared ResultState enum now names that member Error. The other daily-input, litter-quality and house screens are moving to ResultState.Error in their error branches too, so I rename the case here to match. The max-reach warning calls this.View.FindSuitableParent(). That extension appears to have been dropped, probably along with the MILEZO.MOB.UI.UI namespace that this file imports. The sibling egg-weight screen now calls UIHelper.FindSuitableParent(this.View) instead, so I use that same static helper rather than restoring an extension, and I drop the stale using.

Behaviour should stay as it is. The snackbar is still skipped when no suitable parent exists, and an error still shows the alert. I still need to check that the current enum has no extra state, such as Unavailable or Timeout, that this screen should also handle. I also need to confirm that UIHelper resolves through the imported MILEZO.MOB.UI namespace. The key test is that the build succeeds. Beyond that, a failed load or save should still raise the alert, and reaching the daily limit should still show the indefinite warning.